The generic export wizard form (frmExportGenerico) has initialization code that calls BeginInit and EndInit straight on the properties grid, mioDgvPropriedades. That is not the normal pattern for a grid control, and it probably keeps the form from building or from loading in the designer. The file also imports several namespaces it does not seem to use. I want the form to build and open cleanly, with only the imports it actually needs.

In the component setup, the form suspends layout on the wizard and its third page, then calls mioDgvPropriedades.BeginInit() before suspending the other pages. After the controls are configured, it calls mioDgvPropriedades.EndInit() and resumes layout. A DataGridView implements ISupportInitialize explicitly, so those methods are probably not reachable as ordinary members on the grid. If the grid type does not expose them some other way, the calls will not compile. The designer also expects the cast form of these calls.

I'll cast the grid to System.ComponentModel.ISupportInitialize for both calls, which is what the WinForms designer itself generates. The other option is to add public BeginInit/EndInit wrappers to the grid class, but that changes a shared control just to suit one form. The cast keeps the fix local and keeps the designer able to round-trip the file. The calls stay in the same places, so BeginInit still runs between the Page3 and Page2 SuspendLayout calls and EndInit still runs before the remaining ResumeLayout calls.

I'll also drop the imports that look unused: QuabeLor.Business.EncEducacao, QuabeLor.Forms.Variables and QuabeLor.Sige3.Data. Before I do, I need to confirm that no type in the rest of the file resolves through them, because a missed one would fail the build. The check afterwards is that the project compiles, and that the form opens in both the designer and at runtime with the properties grid populated on its wizard page.